The Idaho return computes the wrong refund or balance due whenever the filer has anything beyond income tax, withholding and Form 51 payments. Use tax, fuels taxes and recapture entered on Form 40 or Form 43 are ignored. So are the grocery credit, the fuels and gasoline credits, the maintaining-a-family and pass-through amounts, and the other refundable credits. Interest on top of the penalty is also left out. Both forms should count all of these, and both should show a total-tax line. Today the meter and the printed ID40/ID43 disagree with what the filer actually owes.

Today `CalculateSTIDReturn` builds the Form 40 balance from a narrow set of values. Payments are the withholding plus `id_form51_payments`. Tax is `dblTax` less credits, where credits are capped at the tax. Donations and `id_penalty` are subtracted on top. Form 43 follows the same shape with its own column names. Nothing else the filer types on the page or in the interview reaches the balance. That covers the fuels taxes, use tax, the two recaptures, the gasoline and fuels credits, maintaining a family, pass-through withholding and payments, the parental credit, the reimbursed-income and claim-of-right credits, and penalty interest. No total-tax figure is written back either, so the form has nothing to print on that line.

I'll follow the pattern the donations already use: static column arrays summed with `Amount`. That keeps the formula readable and keeps each form's column names in one place. The two forms get separate arrays for other taxes and other payments. `dblTotalTax` starts at tax minus credits, the other taxes are added to it, and it is written to `id_tot_taxes` or `id_43totaltax`. The other payments are added to `dblPayments`. The balance then also subtracts `id_penealty_interest`, or `id_43interest` on Form 43. That column name is spelled the way the page stores it, odd as it looks. The Form 43 arrays reuse `id_recap_inctaxcdt_tax` and `id_recap_invest_exemp`. I believe the 43 page stores the recaptures under those same names, but that needs a look. The Form 43 payments list also has no parental credit, which matches the columns I know that form has.

The grocery credit can't be a plain column sum. It comes from the rows of `id_grosscdt_wrksht`, summing `id_fdtax_crd_clm_cost`. It is zero when the filer donates it or doesn't qualify, which are the `id_gross_donate`/`id_yeare_ch` or `id_43gross_donate`/`id_43nextyear` flags set to "1". It must still honour a user override on its line through `BraneNo.OverrideAmount`. It is then stored on `id_gross_wrksht` or `id_43gross_wrksht` so the page shows the figure used. A small `GroceryCredit` helper taking the table and the three column names serves both forms. If I summed the stored line directly, it would go stale whenever the worksheet changed, and donation would not zero it.

Edge cases are mostly in that helper. The worksheet table may be empty or lack the claim column, so I guard with `Columns.Contains` before iterating. An override still applies when the credit works out to zero, because the override call runs after the sum regardless. The flags are compared to "1" exactly, so an empty value counts as claimed. The refund still subtracts estimated payment from the overpayment. Tax due is still the negative balance floored at zero.

Elsewhere, the return summary's line table needs a "Total tax" entry for both ID40 and ID43, pointing at the new columns. Without it the meter and printed PDF have nothing to show for that line. The field names on the written PDF also need checking against those columns.

Tests should pin concrete outcomes. One opens the sample, enters 60 of use tax on Form 40 and saves. The meter should then owe ($ 100), and the written ID40 should read "Total tax 2,890" and "Tax due 100". A second uses a new return and enters recapture, penalty interest, parental, reimbursed-income and claim-of-right amounts. It then checks `id_tot_taxes`, `id_tot_paymentscredit` and `id_total_due` together, so the other taxes and interest raise what is owed and the credits lower it. A test of the grocery override through its dialog would round this out.